The cartesian-product helpers in XmlExtensions use local names that obscure what they hold. In CrossProduct the rows are called striArray and intArray, though they are dictionaries and not arrays of strings or ints. The accumulators are called RetanValue and retanValue, which are hard to read and inconsistent in casing. The names should say what each variable holds, so the merging code reads clearly to whoever maintains it. Behaviour must not change.

CrossProduct builds a list by pairing each dictionary in addingItem with each dictionary in mergingList, in that order, and passing each pair to MergeRows. MergeRows copies the keys of dictionaryA and then dictionaryB into a new dictionary using Add. That means the two rows need disjoint keys, and a shared key throws ArgumentException. Nothing here is broken; the names are the problem. striArray and intArray suggest array types that aren't there, and RetanValue/retanValue read like a garbled "return value", with PascalCase on a local. I'll rename them to row, otherRow and result. This is consistent with the naming cleanup going on elsewhere, such as FileEventArgs now holding rows and xml.

I'm deliberately keeping this to local renames. I won't restructure the loops, swap MergeRows for a LINQ SelectMany, or change Add to indexer assignment. Any of those could alter the ordering or the duplicate-key exception that the comments document. The size check before merging also stays untouched. Since only locals change, no callers are affected. Existing tests should still cover the pinned behaviour: output order is addingItem-major, an empty input yields an empty result, overlapping keys in MergeRows throw ArgumentException, and the size limit holds, with 400 × 300 rows throwing and 300 × 300 allowed.